The "screen" printout tells only how many shapes and vertices were drawn per mode, with a tally of colours. It gives no hint of where anything was drawn. So a test cannot check that things on screen move, such as the swarm members holding still during the start-off and moving once it ends. For each mode and colour, the printout should also give the bounding box of what was drawn.

Right now PrintScreen groups Player.LastFrameDrawn by Mode and writes a single "Drawn <mode>" line per group. That line has the shape count, the vertex sum and a comma-joined "colour xN" tally. Positions never make it into the output, so two frames with the same counts print the same text even when the geometry has moved. I want one line per mode and colour. Each line gives the count, the colour, the vertex sum and a box running from a min to a max. I get the box by folding each batch's Min and Max with Vector3.Min and Vector3.Max. That relies on GLBatch carrying Min and Max, which probably have to be added wherever batches are recorded, so that code still needs a look. Aggregate without a seed is fine here, because a group from GroupBy is never empty. I split by colour, not just by mode, so that the red swarm triangles get a box of their own that other geometry can't widen.

The test should find the single "Drawn triangles: 15 x RGBA(1.000, 0.000, 0.000, 1.000), " line. It should show the line unchanged after 20 more frames, still inside the 0.5 s start-off. It should show the line different after 40 frames. The doc comment on PrintScreen needs to describe the new output.